Promotions cannot be saved over the HTTP API. Promotions.html needs a /save-promotion route that saves a promotion the way other catalogue commands work: it carries a command id and needs the same right as deleting a promotion. Without it the page cannot persist edits.

Commerce already has an internal SavePromotionAsync that takes a unit of work, the SavePromotion request and the scope. Under the promotion's lock it checks the version, checks the articles, applies the price ceiling for the price and lot kinds, numbers the code and refuses overlaps. It has no public entry point that goes through the command pipeline, so a route has nothing to call. The new public overload follows the pattern used for ChangeModelAsync. It takes a Scope and a commandId and wraps the transactional overload in ExecuteAsync with Permission.ManageFormation. That is the right I expect DeletePromotionAsync uses; I still need to confirm it. The event name is "promotion.saved".

Adding a separate handler class would duplicate the idempotency and permission logic, which ExecuteAsync already provides. The catalogue routes then map /save-promotion to this overload. A test should post the command and check that a retry with the same commandId is not applied twice. It should also check that a caller without the ManageFormation right is refused, and that the validation errors still come back through the route.